Several test classes each keep a private copy of the same two helpers: one reads the text of the HUD's message box, the other checks whether the running game shows a given notification. Other tests need them too, so they should live in the shared test support and be used from there.

Today the reflective read of a message panel's `_details` list is a private `MessageText(IHud)` in one test class. The notification check, which walks `GameLogic.SingletonReference`'s `_messages` and compares each entry's `Text`, is a private `Notified(string)` in another. The gameplay tests call `Notified` and a `Message(player)` helper of their own, so the logic is repeated in several places. Copying it once more would leave every copy to be fixed separately whenever the private field names change.

I'll move both helpers onto `TestGame` as public statics with unchanged behaviour. `MessageText` still asserts `hud.MessageIsVisible` before joining `_details` with spaces. `Notified` wraps the lookup in `Run` so it executes on the game thread. That needs System.Collections, System.Linq and Brimstone.Hud in the support file. Callers switch to `TestGame.MessageText(...)` and `TestGame.Notified(...)`, and the private copies and any `using` directives left unused go. The existing test assertions should keep passing as they are.